Transactions have no way to say whether they are still open. Callers need to know this, and "open" should mean exactly the same as a refund being in progress. Today the in-progress rule is only available for refund documents, so anyone checking a transaction has to repeat the status list by hand.

Today `IsInProgress` is an extension on `RefundDocument` that switches on `refund.TxnStatus`. Only StampNeeded, RefundPending and a third status count as in progress. Every other status, including any added later, gives false. `TransactionInfo` also carries a `TxnStatus` of type `RefundTransactionStatus`, but nothing applies that rule to it. Copying the switch into a second extension would let the two lists drift apart whenever a status is added. So I'll move the switch into a private overload that takes a `RefundTransactionStatus`. The public `IsInProgress` on `RefundDocument` and a new `IsOpen` on `TransactionInfo` both become one-line calls into it, and the doc comment on `IsOpen` points back to the rule.

A null refund still throws, because `refund.TxnStatus` is still read on a null receiver. A null transaction will throw the same way. Callers that currently compare transaction statuses themselves probably need a look, so they can use `IsOpen` instead.

Tests should check that `IsOpen` and `IsInProgress` agree for every value of `RefundTransactionStatus`. They should also check that both throw on null.